When the Enlarge powerup ends, it stops every running tween in the game. That breaks unrelated animations, such as the Bullet shot timer fill. Ending Enlarge should reset only the cursor's own scale and enlarge timer. The cursor should also stop listening for powerup deactivation once it is destroyed.

The Enlarge case in the deactivation handler calls DOTween.KillAll(true). That completes and kills every tween in the scene, not only the ones Enlarge started. If a Bullet powerup is active, its shot timer fill gets jumped to its end state and stopped early. Other tweens elsewhere get killed too. I only want to finish the tweens on this object's transform and on enlargeTimer, so I call DOKill(true) on each. Passing true still completes them, which snaps the scale back to normal instead of leaving it half-shrunk. Any tween on some other target stays untouched.

In OnDestroy I unsubscribe from OnPowerupActivated and OnGameplayContinue but not from OnPowerupDeactivated. That leaves a handler pointing at a destroyed object, so I add the missing unsubscribe alongside the others, inside the same IsQuitting guard.

A test should activate Enlarge and let it run, then activate Bullet mid-way. It should check that the cursor scale returns to its original value and that the ShotTimer fill is still partway through rather than forced to an end value.